When a level runs out of steps and the "out of steps" panel appears, the end-of-game events never fire, yet buying more steps later fires the resume event. Listeners therefore see a resume without a prior end. Running out of steps should raise the end-game notifications so that end and resume stay paired.

In the game logic's end check, only the branch for completing all requirements invokes PreEndGameEvent, EndGameEvent and the "EndGame" SendMessage. The branch where stepsReq.leftVal reaches zero sets _isOut and shows OutStepsPanel, but it raises none of these. If the player buys steps, ResumeGame then fires ResumeGameEvent, so any listener that pauses on end and unpauses on resume gets an unbalanced sequence. My fix is to move the three notifications into one private helper and call it from both branches. That keeps the order identical and keeps the two paths from drifting apart. I am not adding a separate "out" event, because the existing resume logic already treats running out as a kind of end.

For the test, the existing buy-steps flow test subscribes to EndGameEvent and ResumeGameEvent and records their order. Exactly one "end" should appear once the panel becomes visible, and "end" followed by "resume" after BuyBtn is clicked. Whether other EndGameEvent subscribers behave correctly when the game resumes afterward probably still needs a look.